In the cleanup utility, the local variable holding the `SettingsLicensingCredentialStorage` is called `ecpSessionProvider`. That name is misleading. The same object feeds the provisioning session provider and the licensing service, and it is later used to clear both the ECP and the provisioning data. Readers may mistake it for an ECP-only session provider. I want the variable named for what it is, a credential storage, with no change in behaviour.

Right now the cleanup routine builds one `SettingsLicensingCredentialStorage` from `esaProvider` and stores it in `ecpSessionProvider`. It then uses that variable in three places. It wraps it in a `ProvisioningSessionProvider` for the `ThriftProvisioningServiceApi`. It passes it as the credential argument to `LicensingService`. Later it calls `Clear_ECP` and `Clear_Provisioning` on it. The existing comment already says the same credential storage serves all of these. Only the variable name suggests an ECP session provider. That clashes with the provisioning role and with the separate `ProvisioningSessionProvider` type sitting right beside it.

The fix is to rename the local to `credentialStorage`, which matches both its type and the comment. I considered names tied to one role, such as one about sessions or licensing. Each of those would mislead in the same way, because the object is used for ECP, for provisioning and for licensing. A name based on the storage type itself is the only neutral choice. The variable is local, so nothing outside this method refers to it. Every use sits in the construction block and in the clear block, and all of them must switch to the new name.

I am keeping this strictly a rename. The construction order, the arguments and the shared try around the two clear calls all stay as they are. That try structure is its own concern, and I would handle it separately. No new test is needed. The project should still compile, and any existing cleanup behaviour checks should pass unchanged.